The test comments and class summaries across the test project are tagged with codes such as "A1", "A4/A6", "A7-A10", "L3" and "===== L1: … =====". These codes point to a numbering that a reader of the tests cannot look up, so they add noise and will drift as tests move or change. Each comment should describe the behaviour it covers in plain words, with no code labels. Where a code stood in for a subject, as in "A9 rules" or "A13 with the tester joined", the comment should name that subject instead, for example mail, upload, waveform or settings.

Today the main screen tests carry a summary that calls them "The main screen's jobs (A1-A6)", and each test comment opens with a label such as "A1:", "A2:", "A3:", "A4:", "A4/A6:", "A5:" or "A6:". The test names and the rest of each comment already say what the test exercises: permissions and device discovery, station mode with the last tried IP, the Wi-Fi password dialog, the history of typed IPs, browsing and layouts, select mode, opening files. The labels add nothing a reader can act on, because nothing in these tests explains what the letters and numbers refer to.

The same pattern runs through the other test files. The transfer tests use "A7-A10" in their summary and "A7", "A9 rules", "A10 rules" before comments. The trace screen tests use "A11-A13", "A11 rules", "A13 with the tester joined". The SOR reading tests have section banners "L1" and "L2". The card command tests use "L3" and "L4". To keep the project consistent I clean them all together.

In most comments I simply drop the prefix and capitalise the first word, so "A1: permissions are requested…" becomes "Permissions are requested…". Where the code did real work as the subject of the sentence, a bare deletion would leave a fragment, so I name the subject instead: "A7 errors" becomes "Download errors", "A9 rules" becomes "Mail rules", "A10 rules" becomes "Upload rules", "A11 rules" becomes "Waveform rules", "A11 from phone storage" becomes "The waveform screen from phone storage", "A13 rules" becomes "Settings rules" and "A13 with the tester joined" becomes "Settings with the tester joined". The banners "L1: read a SOR trace" and "L2: trace to display data" become "Reading a SOR trace" and "Trace to display data". One comment in the card command tests starts with "config.cgi", which I keep lower-case because it is a file name.

I could keep the codes and add an index comment that defines them. That would mean keeping two things in step and still reading opaque tags inline. Since every comment already states its behaviour, dropping the tags is simpler and does not age.

None of this touches code. No test name, attribute, collection, assertion or helper changes, so behaviour cannot shift. The one edge is "A4/A6", which covered both browsing and opening. I replace it with the plain sentence about an unreachable card keeping the layout and a failing folder or file leading to the error and the Wi-Fi setting screen, which already describes both cases.

No new test is needed. The check is that the project still builds, the suite runs as before, and a search for the old "A" and "L" label patterns in the test comments finds nothing left. That search matters because a missed one would bring back the same inconsistency.